The shop test only covers buying the magnet upgrade from level 0 to level 1. Nothing checks that upgrade prices grow with level, that the displayed price and level refresh after a purchase, or that a purchase the player can no longer afford is refused without touching the balance. The test should pin all of this so that pricing regressions in the Upgradables tab get caught.

The current test gives five big eggs and opens the shop with 200. It buys speed, fails to buy a shield, then switches to Upgradables, confirms BigEgg shows "sold", and buys one magnet level, ending at 0. That only exercises the first magnet step, so a wrong multiplier at higher levels would pass. I'll start the magnet at level 1 with `SaveManager.ModifyMagnetBy(1)` and open the shop with 300. Upgradables goes first, so the magnet is bought while there is still money for one level but not two. It should show "BuyMagnet price: 200". One click takes it to LVL 2 and leaves 100. The second click meets a price of 400 and must be refused. I then assert level 2, the label "price: 400", and a balance of 100.

The BigEgg "sold" check and the no-op click stay. The consumables part moves after Back. Speed should then spend the remaining 100, probably its price, the shield stays at 0, and the balance ends at 0 as before. This pins the price doubling, the label refresh after a purchase, and the affordability check in one run. It doesn't need a separate test or a different starting balance per case.